Tapping a player's name in a chat entry should open that player's info, the same way the leaderboard does. The chat item still asks for the inspect social command through an older, fully qualified enum path. That path probably no longer matches where the social commands live, which blocks the build and the feature.

When a chat name is tapped, ItemListChat plays the menu button sound and sets GameManager.isPlayerInfo. It turns the player-info dimmer on and calls CommandManager.DoSocial with SOCIAL_COMMAND.INSPECT, -1, -1 and the name. Then it shows the loading process. The enum is reached through X_DataCenter.Enums. The project is folding its enums into one top-level Enums container, which is now a namespace, so that qualified path is probably stale.

I'll refer to Enums.SOCIAL_COMMAND.INSPECT directly, as ListLeaderboard does. A using alias back to the old location would only hide the split. The other arguments, the dimmer flag and the loading call all stay as they are. I still need to confirm that DoSocial's parameter is typed with the consolidated SOCIAL_COMMAND, and that no other file still names X_DataCenter.Enums. A check should confirm that the project compiles and that tapping a chat name still sends INSPECT with -1, -1 and the name.